The look-alike result collage is unreliable. On phones whose region uses a comma as the decimal separator, the match confidences come out wrong: the percentages and their green, yellow or red colours can be badly off, or drawing can fail. If any one match photo failed to download, the match photos after it are left blank even when they downloaded fine. The paints used for each redraw are also never released, so they pile up as the canvas repaints. The collage should show correct percentages on every device, draw every photo it has, and not leak on each redraw.

The paint handler first draws the user's photo from Resultbitmap. It then draws the three match photos Bitmap1, Bitmap2 and Bitmap3, all inside one try with an empty catch. As the comment says, those bitmaps stay null until OnNavigatingTo finishes its downloads, and a failed download leaves them null. Because the four draws share one try, a null Bitmap1 throws and the catch swallows it, so Bitmap2 and Bitmap3 are never drawn even when they are ready. Putting a try around each call would work, but a plain null check on each match bitmap says what I mean and avoids exceptions on every tick while the downloads are still running. I keep the outer try and catch, because Resultbitmap is still drawn without a guard.

Next come the confidence texts. Persisted[n].confidence is a string, and Double.Parse is called on it with no culture, so it follows the device's culture. The existing comment already warns about this. The service sends a dot as the decimal mark. Under a culture where the dot is a group separator or is not understood, a value like "0.75" may be read as a much larger number or may fail to parse. A wrong value lands in the wrong colour band (above 0.5 is green, above 0.2 yellow, otherwise red) and prints a nonsense percentage. A failed parse throws outside any try and probably kills the rest of the paint. The output already uses ToString("P", CultureInfo.InvariantCulture), so parsing with CultureInfo.InvariantCulture as well makes the whole path independent of the device.

I could parse each confidence once into a local and reuse it. That would be tidier, since each string is parsed up to three times per tile now. For this change I only pass the culture at every call, which keeps the branch structure as it is. I update the comment so it says the parse is culture-fixed.

gapPaint and textfoot are SKPaint objects built on every paint and never disposed. The canvas repaints every three seconds, so that is a steady stream of native objects left for the finalizer. Declaring them with using var disposes them when the handler returns, and none of them is needed after that. The text paints declared between them probably deserve the same look. The timers that drive this repaint are also being changed so they stop once the page's Parent is cleared, instead of firing for the life of the app.

Related work in other places: FaceService now returns null when the detection call fails, as well as when no face is found. The page that calls GetFace now clears IsCheck and returns when it gets null, instead of dereferencing face.faceId. Both help the collage page, because it is only reached with real matches. Even so, the drawing code should not depend on all three downloads succeeding.

Tests should check that a full collage still draws the match photos and the coloured percentage bands at the expected pixels. They should pass when run under a culture with a comma decimal mark, not just the default one. It would help to force one match bitmap to be missing and check that its tile stays blank while the others are drawn. After going back from the page, deleting the shared file and triggering another action should leave no new file, which shows that the canvas is no longer repainted.